The add-in offers no way to list the time zones the sales service supports, and there is no way to tell which one the service treats as the user's default. A settings form needs both so it can show the zones by their display names and preselect the user's own zone. When the add-in is offline it should simply get nothing back, not an error.

The shared helpers in WebServiceOperations each wrap one call on the SOAP proxy, com.beltavo.SalesEnablement.SalesEnablement. The proxy probably already exposes getTimeZones, which returns an array of RegionsTimeZones, but nothing here calls it yet. I'll add a shared wrapper that takes the UserCredential and turns each zone into a KeyValuePair of its RegionsTimeZonesId, converted to a string, and its DisplayName. A list of pairs binds directly to a combo box, with the id as the value and the name as the text, so a form doesn't need to know the proxy type. The default zone comes back through a ByRef selectedItem, set when the zone's _userDefault equals the string "true". The name _userDefault is unusual, and I compare it exactly as a lowercase string.

Edge cases: if the service returns no array, the result is an empty list. If no zone is flagged, selectedItem keeps whatever the caller passed in. If several are flagged, the last one wins. For offline handling I copy the pattern I expect in the other wrappers: when the exception message, compared case-insensitively, says the remote name could not be resolved, the method returns Nothing; any other exception is rethrown. Callers therefore have to check for Nothing before binding. A test should pin down that the list keeps the service's order, that the flagged zone is returned through selectedItem, and that the offline case yields Nothing and not an exception.